The game manager's camera setup and interaction code is hard to read because its names say the wrong thing. Variables called "...LayerMask" hold layer indices, not bitmasks. One debug message misspells "Objects". The detail layer is looked up twice, and the loop that clears cull distances hard-codes 32. The per-frame method that shows or hides the interact/pickup cursor has a name that sounds like a type, and the component locals are called "temp". I want names and log text that match what the values and methods are. Gameplay behaviour must not change.

In the camera setup, a 32-element float array of per-layer cull distances is cleared in a loop bounded by a literal 32. LayerMask.NameToLayer then looks up the "Trees" and "DetailObjects" layers, and the result goes into treeLayerMask and detailLayerMask. These are layer numbers used directly as array indices, not masks, so the names mislead anyone who later wants to combine them with bit shifts. The detail entry is also written through a second NameToLayer call instead of the variable that was just logged, so the log and the index could in principle differ. The log text reads "DetailObjetsLayerMask". I will rename both to treeLayer and detailLayer, index with the variables, fix the log wording, and bound the loop by distances.Length so it follows the array size. The values written stay the same: 50 for trees, 30 for detail objects, 0 elsewhere.

Update calls interactiveObject() every frame. That method raycasts from the main camera and, when the hit is close enough and tagged "InteractiveObject", switches the use and pickup cursors. The lowercase name reads like a field or a type, and it hides the fact that the method updates the interact button UI. UpdateInteractButton says what it does and follows the capitalised method style used elsewhere in the class, such as OnInteractButtonPressed. The method is private, but I still need to search the project for any string-based call such as SendMessage or Invoke by name before renaming. A string call would fail silently.

In both the cursor method and OnInteractButtonPressed, the InteractiveObject component is fetched into a local called temp. Renaming it to interactive costs nothing and makes the getCursor and getLocalizeTag calls read naturally. I am leaving the GetComponent(typeof(...)) cast pattern alone. Switching to the generic form would be a separate change and outside this cleanup. The heartbeat generator has the same kind of naming problem, with curTime holding the time of the next beat, so I am renaming that alongside to nextBeatTime.

This is meant to change no behaviour, apart from the text of the two debug log lines, which now read "TreeLayer = " and "DetailObjectsLayer = ". To check it, I would confirm that the camera's layerCullDistances array still has 50 at the Trees index, 30 at the DetailObjects index and 0 elsewhere. I would also confirm that looking at a tagged interactive object within interactDistance still shows the correct cursor, and that pressing interact still sends "Interact" and shows the localized notification.